The attribute property wrapper no longer builds against the current data interchange model. It still refers to spatial attribute types, type conversions and database capability flags by names that the model no longer has. The word "Attribute" is also now ambiguous in this file. The grid should keep behaving as before. Shape attributes are recognised as spatial. The boolean text properties appear when every selected attribute converts to boolean. "Merge SQL" is offered only for a single attribute whose database supports merge SQL. Without this, the Studio editor cannot compile or show attribute properties.

Today the wrapper reads three kinds of values from the model. When it scans the selected attributes, it sets allPacSpatialAttributes if one has SpatialAttributeType.PacSpatialColumn. It adds "Default True Value" and the other boolean text properties when _allSameTypeConversion holds and the first attribute's TypeConversion is AttributeTypeConversion.BooleanToString. It offers "Merge SQL" when the database's Capabilities, masked with GeoDbCapabilities.ExpressionsForParameterizedAttributes, equals that flag. The model these wrappers now use lives in GARRALIA.DataInterchange.Base, and there the matching values are probably SpatialAttributeType.Shape, AttributeTypeConversion.ToBoolean and DatabaseCapabilities.SupportsMergeSql. I'll switch to those and keep each condition's logic as it is.

The Merge SQL test should keep the full-mask comparison, so every bit of the flag must be set, not just one. The comment above it should name the new flag. The comment about the boolean text properties still says BooleanToString, so it probably wants the same update. The "using GARRALIA.GeoDb" line still needs a check to see whether anything else in the file depends on it.

The name clash comes from a model type that is probably also called Attribute. It collides with System.Attribute where PropertyDef.Attributes arrays are built. I could fully qualify every use, but a single alias pointing Attribute at System.Attribute keeps the existing code readable and is the smaller change. Any reference to the model's attribute type in this file then has to be written out qualified.

Tests should pin down several cases. A single attribute on a database that supports merge SQL gets "Merge SQL", and one without it does not. A multi-selection where all attributes convert to boolean shows the four text properties, and a mixed selection hides them. A Shape attribute sets allPacSpatialAttributes.